In WeaponSelector, the reload handlers are named FazReload1 and FazReload2. Those names don't say which one starts the reload pose and which one ends it. Since the end handler is also hooked to weapon changes, the confusion matters. The handlers need clear names that match their roles, and behaviour must stay exactly the same.

FazReload1 runs on onReloadStarted. It sets EstaCarregando to true and moves arcoPosition 1 unit along x from arcoDefaultPosition. FazReload2 runs on onReloadEnded and also on onChangeWeapon. It clears EstaCarregando and puts the bow back at arcoDefaultPosition. The numeric suffixes hide this pairing, so anyone reading the subscription block has to open both methods to see which one leaves the bow shifted. I'm renaming them to IniciaReload and TerminaReload. That keeps the Portuguese naming already used for EstaCarregando and ArmaSecundaria instead of mixing in English.

This is a rename only. The bodies, the signature taking WeaponConfig, and the three subscriptions stay as they are. The comment that says which handler restores the bow also has to name TerminaReload. If anything unsubscribes these handlers, it should use the new names too; that still needs a check, along with any other reference to the old names. To test, I'd start a reload and confirm the bow moves by +1 on x, then confirm that ending the reload or switching weapons returns it to the default position and clears EstaCarregando.